The costume and fury-upgrade menu popup tests look at the in-app purchase requests the game makes. The static request log keeps entries from earlier tests in the same run, so their results depend on test order. Each test should start from an empty log.

ADAppstoreManager.Requests is a static collection, so it probably outlives each GameSession. A new session does not seem to reset it. The costume test and the fury-upgrade test both press buttons that can reach the store; the fury test presses FuryController.OnUpgradeByIap. Whatever they expect of the request log, it also holds leftovers from any earlier test that touched the store. Both tests then pass or fail depending on which tests ran before them.

I could reset the log centrally when GameSession is built, but that would quietly change the starting state for every other test, and I have not checked which of them rely on it. Calling ADAppstoreManager.Requests.Clear() at the top of these two tests keeps the reset explicit and local. I put the call inside the using block, right after the session is built, so anything queued while setting up would also be cleared. Test classes that run in parallel could still share the static list, and that still needs a look. The tests should check the requests exactly, counted from an empty log.